The camera's map bounds come from hardcoded numbers, 8.660254 and 10, that copy the hex inner and outer radii. If the hex size changes, the camera bounds and the actual cell layout stop agreeing. The bounds should follow the shared hex dimensions so they stay consistent.

Right now mapSizeX is chunkCountX * 4 * 8.660254f and mapSizeZ is chunkCountZ * 4 * 10f. Those literals are clearly the inner and outer hex radii, already defined on HexMetrics as innerRadius and outerRadius. The cell placement code has the same problem: it uses 17.320507 for the width and 15 for the row spacing. So a change to HexMetrics would leave both the cells and the camera's starting position and clamping on the old size. I'll switch to HexMetrics.innerRadius and HexMetrics.outerRadius here. In the cell placement I'll write the width as innerRadius * 2 and the row spacing as outerRadius * 1.5. While I'm at it, I'll replace the terrace loops' literal 5 with HexMetrics.terraceSteps.

This should be a pure refactor as long as the HexMetrics values equal the old literals. I should check that they do before relying on the worked example in the comment (138.56 and 120), which should still hold. A test could set chunkCountX = 4 and chunkCountZ = 3 and assert that mapSizeX ≈ 4 * 4 * HexMetrics.innerRadius and mapSizeZ = 3 * 4 * HexMetrics.outerRadius. The starting position should still be (mapSizeX, 0, mapSizeZ / 2).